The toast/update view model class is harder to read than it should be. The lambdas passed to the instance handler call their client parameter `T`, which reads like a generic type parameter. Local variables named `updateView` actually hold the update view model. Casts to `IUpdateViewModel` look redundant, and a file-level alias makes `catch (SystemException e)` look as if it catches only `System.SystemException`, when it really catches every `System.Exception`. Please tidy these names and constructs so the code says what it does. Runtime behaviour, including what the error handler catches and how it resets state, must not change.

Several methods in this class call `new InstanceHandler(App.ApplicationInfo).ExecuteClient(...)` with a lambda whose parameter is named `T`. These are the download path, the scan that fetches applicable updates, and the apply path. Inside each lambda the code calls `T.DownloadUpdatesAsync`, `T.GetApplicableUpdatesDataAsync` or `T.ApplyUpdatesAsync` and blocks on `.Result`. `T` is the client object the handler supplies, but in C# a capital `T` almost always means a generic type parameter. I want to rename it to `client` in all three places. The bodies and the `true` argument to `ExecuteClient` stay exactly as they are.

The scan method and `ViewDetails` fetch `App.Current.ViewModelLocator.UpdateViewModel as IUpdateViewModel` into a local called `updateView`. The code then sets `Activity`, `State` and `UpdatesFromService` on it and calls `GetFilterCriteria`, `DetermineUpdates_Complete`, `MapComponentInfoList` and `AvailableUpdates`. That is a view model, not a view, so I'll call it `updateViewModel`. This also matches `ShowGUIRestart` and `ShowUpdatesAppliedGUI`, which already use that name with an explicit `IUpdateViewModel` type. I'll drop the `as IUpdateViewModel` casts in all four places. This depends on the locator's `UpdateViewModel` property already being declared as `IUpdateViewModel`, or as a type that exposes those members. I still need to check its declaration before relying on that. If the property is declared as `object` or as a base type, the `var` locals would stop compiling, and I would keep an explicit type or cast instead.

Removing the cast also changes one failure mode in principle. `as` yields null when the type does not match, and the code would then throw a NullReferenceException on first use. A statically typed property makes a mismatch a compile error instead. If the property is already `IUpdateViewModel`, the `as` is an identity conversion and behaviour is the same. A null property value behaves identically either way.

The alias `using SystemException = System.Exception;` is the most misleading item. It hides the real `System.SystemException`, so `catch (SystemException e)` in `ViewDetails` reads as a narrow catch but actually catches everything. I'll remove the alias and write `catch (Exception e)`, which is the same catch with an honest name. This depends on `System` being imported. `Enum.Parse` is already used unqualified in the same method, so it probably is, but I'll confirm there is no other `Exception` type imported that would make the name ambiguous. I'll also check the rest of the file for other uses of the alias, because any remaining reference would break once it is gone.

I'm deliberately not refactoring further. The repeated `new InstanceHandler(...)` construction and the blocking `.Result` calls could be questioned, but changing them would alter threading and behaviour. That is out of scope for a readability pass. The catch block keeps its actions: it logs "Error Occurred", sets `Activity` to `ActivityState.None` and `State` to `GUIUpdateProcessState.Welcome`, and sets `CanShowMainWindow` to true.

For verification, the main check is that the project builds without the alias and without the casts. That confirms the locator's property type supports every member access. A useful behavioural test would make something inside `ViewDetails` throw and assert that the handler still runs. It should check that the update view model ends with `Activity` at `None` and `State` at `Welcome`, and that `CanShowMainWindow` is true. That pins down that the catch still covers general exceptions after the alias is gone. If a fake client can be injected, tests could also confirm that the download, scan and apply paths still forward `_availableUpdates`, the cancel token, the progress reporter and the filter criteria unchanged.